A user-defined entity in the UFN file-format types holds its `ent` value as a plain entity reference. The data this field actually carries is a result definition from the erschema types. Because of that mismatch, such values cannot be built, read back or compared in their real shape, and callers have to force the wrong type.

The `ent` field should hold the result definition everywhere it appears: factory, getter, copy-with setter, equality and the field-by-field constructor. Then user-defined entities can be loaded and saved correctly.

Today `UFUserDefEnt` stores `ent` as `erschema.EntityRef` in several places. It is the private readonly field, the parameter of the private constructor and of the static `create`, the return type of `getEnt`, and the parameter of `setEnt`, which returns a fresh instance with `name` and `entKind` carried over. The nested constructor class keeps an `EntityRef.Constr` in `entConstrOrNull` and an `EntityRef` in `entVal`. When asked for field index 1 it calls `EntityRef.constructor()` and hands back its untyped view. `eqEnt` pulls both values through `getEnt` as `EntityRef` locals before comparing them.

The root cause is a single wrong type choice for this field, repeated everywhere the class touches it. The field really has to hold an `SPResultDef`, probably a stored-procedure result description. Anything that builds a `UFUserDefEnt` from serialized data goes through the case-1 branch. That branch currently builds the nested value with the entity-reference constructor, so the incoming structure is parsed against the wrong shape.

I want to change the type in place at every one of those spots and leave the logic around them alone. One alternative would be to keep `EntityRef` and convert at the edges. That would not work, because the field-by-field constructor needs the nested constructor of the real type to parse the value at all. Another would be to add a second field next to the old one. That leaves two sources of truth and breaks the positional constructor layout, where index 1 is the `ent` slot. Replacing the type keeps the class consistent with how its siblings are written, like the other variant and struct classes whose payload types are being corrected alongside it.

Some behaviour stays exactly as it is. `create` and `setEnt` still call `SchemaException.ensure(ent != null)`. `eqEnt` keeps its null handling: it returns `ent2 == null` when `ent1` is null. What still needs checking is the rest of `eqEnt` and any hash computation behind the `hash` field, which the constructor sets to 0. They probably call equality or hashing on `ent`, and `SPResultDef` has to provide those with the same contract `EntityRef` did. I also need to confirm that `SPResultDef` exposes a `Constr` type with `asUntyped()` and a static `constructor()`, since the case-1 branch depends on both.

Beyond this file, every caller of `UFUserDefEnt.create`, `getEnt` or `setEnt` that passes or expects an `EntityRef` has to be updated. Those call sites will stop compiling, which at least makes them easy to find. The central type registry that declares each type's fields probably also has to list `ent` of `UFUserDefEnt` as `SPResultDef`. Otherwise the runtime description and this class disagree. That entry still needs a look. Other payload types in the registry are being corrected in the same pass.

A test should do the following:

- Build a `UFUserDefEnt` through the field-by-field constructor, feeding an `SPResultDef` into index 1, and check that `getEnt` returns an equal value.
- Check that `create` rejects a null `ent`.
- Check that `setEnt` swaps only `ent` and keeps `name` and `entKind`.
- Check that two instances differing only in `ent` compare unequal, while identical ones compare equal and hash alike.
- Round-trip a serialized user-defined entity to catch any remaining mismatch with the type registry.